The presence-control module's code reaches its localized strings through names like Modulo_ControlPresencia.Properties.Resources.X, written from inside the Modulo_ControlPresencia namespace. That only works while nothing in the module shadows that leading name. The module is growing, with new sub-namespaces and types such as the shift-rotation editor, so these references become fragile and can stop compiling. Every resource reference in the profile-assignment action, and in the other actions and forms that use the same pattern, should always resolve to the module's own resources. The user-facing text and behaviour must stay exactly as they are.

This action assigns or removes a presence profile for a worker. Its code reads all of its user-facing text from the module's resource class: the Grupo, Nombre and description properties, the not-found exception, the permission warnings, the combo and check labels and help texts, the dialog title and prompt, the date-change confirmations and the overlap question. Each of these is written as Modulo_ControlPresencia.Properties.Resources.Something, and the code that uses them sits inside namespace Modulo_ControlPresencia.

The weak point is how C# resolves that first identifier. Lookup starts in the enclosing namespace and works outward. If anything visible from here is also called Modulo_ControlPresencia, the compiler binds to that instead of the root namespace. That could be a type, or a nested namespace declared with the same name. Then ".Properties" no longer exists and the build fails, or the reference quietly means something else. The module is gaining new code under Modulo_ControlPresencia.Clases, and new types may bring names that collide. I want these references to stop depending on what else happens to be declared nearby.

The code suggests a few options. The new editor writes plain Properties.Resources. That is shorter, but it still resolves through the enclosing namespaces, so a nested Properties anywhere closer would capture it. A using alias at the top of each file would also work, but it adds a second name for the same class across many files. Prefixing with global:: anchors the lookup at the root namespace, so no local declaration can affect it. It matches the form the resource designer generates itself, and it is a mechanical change that is easy to check. I'll apply global:: to every occurrence.

Coverage is what I have to be careful about. One missed reference keeps the problem alive. Several calls here build strings across more than one line. One joins ElPerfilDejaraDeTenerValidezEnLaFechaSiguiente with the computed end date and DeseaContiuar. Another joins ElCambioDePerfilTendraLugarEnLaFechaSiguiente with the date and DeseaContiuar. The CampoCombo and CampoCheck constructors each take two resource strings on one line, and the dialog's Mostrar call spreads its title and prompt over two lines. The final check in AsignarPerfil_OnAceptar warns when a profile is chosen without a group, and it has its own reference as well. None of the logic around these strings changes. That covers the First lookup with its null check, the group-permission checks, the order the combos are inserted in, the date arithmetic and the overlap query.

The same pattern exists elsewhere. It is in the profile-history action and in the configuration form that manages hour types, and probably in other actions and forms of the module too. Those need the same treatment in this pass. I'll search the whole project for the unanchored form so nothing is left behind, and check whether any other namespace-qualified references face the same risk.

A test should mainly confirm that the project compiles with the new namespaces and types present. It should also confirm that each touched property still returns the same localized text as before, for example Grupo and Nombre on this action. A small check can read these strings through the action's properties and compare them with the resource values directly. Beyond that, a quick run through the assignment dialog should show the same labels, warnings and confirmation texts, which tells me no reference now points at a different class.